The price scale of 10^10 is written out as a bare literal in more than one place: once where the option theoretical value is converted to a decimal, and once where the tick size is scaled. A miscounted zero would silently produce wrong prices. Both places should use the project's single named price-scaling factor, so they cannot drift apart.

Two places here hard-code 10000000000. The option-greeks handler divides OptionGreeks.TheoVal by it before rounding to the instrument's tick precision. The order-stepping code multiplies TickSize by it to get nTickSize, which is then added to or subtracted from the price from Util.ConvertToTrade. Both spell out the same scale, and an eleven-digit literal is easy to miscount. I'll replace both with Defines.PRICE_FACTOR, which is meant to hold this factor. I still need to check that it exists, equals 10^10, and has a type that works with both the decimal division and the double multiplication before the long cast. Util.ConvertToTrade probably applies the same scale internally, so I should look there too.

The behaviour stays the same. The Int64.MinValue check on TheoVal still yields an empty string, and the diff > 0 branch is untouched. A test should confirm that a tick of 0.05 still scales to 500000000 and that a known TheoVal still converts to the same decimal.